When KeepOpen is off, the reader returned by Query is already unusable: the connection is closed before the caller gets to read any rows. Callers should be able to read every row, and the connection should close once they close the reader.

Right now Query creates a command, calls ExecuteReader with no behavior, and then closes the connection in the finally block whenever keepOpen is false. That close runs before the method returns, so the caller gets a reader whose connection is already gone. The doc comment even admits it. A sibling method in another file has the same flaw with m_source.Close(). My fix is to let the reader own the connection's lifetime. When keepOpen is false I pass CommandBehavior.CloseConnection, and otherwise CommandBehavior.Default. In finally I close the connection only when no reader came back, which covers the swallowed-error path that returns null. I prefer this to buffering results or asking callers to close the connection themselves.

I will update both methods and both comments together. The test should read all rows through Count, which closes the reader. It should check the row counts for a plain query and for a parameterized one. After each, Close() should return false, meaning the connection was already closed. With KeepOpen set, the connection should still be open afterwards and Close() should return true.